In the loop that processes Outlet rows, a local string `q` is declared at the top of the method. It is used only to hold the "update TableOrd set done=done+..." statement before adding it to Qurry. This is clutter that makes the method harder to read. It should be tidied up without changing the SQL that is queued or when it is queued.

Today the method declares `q` next to `tfirst`, `c` and `av`. Inside the loop, when Outlet[i][3] is not "0", it builds the statement that increments `done` for the matching item and ref. It stores that string in `q` and then immediately adds `q` to Qurry. The variable is declared at method scope, so readers may wonder whether it carries state between iterations or is read later. As far as I can tell it is written and read only in that one spot. I'll drop the declaration and pass the concatenated string straight to Qurry.Add. That matches the inlining being done in GetWeeks elsewhere.

I could keep a name and just narrow its scope into the if-block. But a one-use temporary adds nothing here. The string pieces and their order stay exactly the same. So do the condition and the point at which UpdateCost reads the saved lines. I should check that no other code in the method refers to `q`, or the build breaks. A test can confirm that, for a row with a nonzero ref, Qurry gets the same update text as before, and that rows with ref "0" add nothing.